The path-building, colour-parsing, coordinate and line-drawing helpers in this module have short opaque names that say nothing about what they do. Readers of the path commands, the colour dispatcher, the coordinate parser and the line-rasterising loop must jump to each definition to learn that a call appends a point, starts a subpath, draws a segment or parses a hex colour. The doc comment on the colour parser names these opaque helpers too. Each helper should be named for what it does, everywhere it is defined, called or mentioned. Behaviour must not change at all.

Many places in this file call helpers whose names carry no meaning. The cubic and quadratic path commands and addCubicBezier push their control points and end point through aim. pathMoveTo calls ain, and the line, horizontal and vertical commands call aio. parseColor trims leading spaces, then hands off to aji for a '#' prefix, to ajj for "rgb(", and to ajk for anything else. parseCoordinate calls ajp to split the number from its units, then aiy to turn that into a pixel value. The path-drawing loop calls wn once for each pair of neighbouring points. All of these work correctly. The only trouble is that none of the call sites can be read without looking up the helper.

The definitions make the meaning plain. aim appends (x, y) to the parser's point buffer and doubles its capacity when it is full. ain overwrites the last point, or appends one if the buffer is empty, which is a move. aio adds a straight segment as a cubic with its controls at a third and two thirds, which is a line. aji, ajj and ajk read hex, rgb() and named colours. ajp returns a raw coordinate with its units, aiy converts that to pixels, and wn sets the pixels along a segment. So I am renaming them addPoint, moveTo, lineTo, parseColorHex, parseColorRGB, parseColorName, parseCoordinateRaw, convertToPixels and drawLine. These names fit the words the callers already use, such as pathMoveTo, pathLineTo, parseColor and parseCoordinate.

I could leave the names alone and add comments at each call site, or add well-named wrappers that forward to the old helpers. Comments at dozens of call sites would drift out of date. Wrappers would leave two names for each operation and add an extra call in the hottest path-building code. A straight rename changes no signatures and no bodies, so the behaviour cannot shift. The doc comment on parseColor names aji, ajj and ajk directly, so it has to be updated as well, or it will point at names that no longer exist.

The rename reaches beyond this file. The definitions live in another part of the partial class Module1, so they must change there. Other files call the same helpers: the subpath reset calls ain, the arc fallback for degenerate radii and the closing segment of a closed path call aio, the gradient setup calls aiy for each coordinate, and gradient attribute parsing calls ajp. Every one of those call sites must change in the same step, or the build breaks. Before settling on the names, I still need to search the whole Module1 partial class for any existing member named moveTo, lineTo, addPoint, drawLine or convertToPixels. A member with a matching parameter list would clash, and a different overload could quietly change which method a call binds to. Any reflection or string lookup by the old names would also need checking, though there probably is none.

There are no runtime edge cases, because no logic moves. The compiler is the main check, since any missed call site fails to build.

Tests should show that behaviour is unchanged. A "#abc" colour and its "#aabbcc" form should give the same value. An "rgb(" colour should parse, and an unknown colour name should give grey 128. A line should produce control points at one third and two thirds. Two moves in a row should leave a single point. Quadratic segments should still convert to cubics with the 2/3 factor. Coordinates with units should still resolve to the same pixel values. Rendering a small path should set the same pixels as before.